The followers card in a strategy provider's overview tab never shows its monthly followers chart. The card loads the followers statistic and displays the active and all-time follower counts, but the chart is always empty, even though the statistic returned by the server already includes chart data. When the statistic arrives and carries a chart, the card should show the monthly followers chart built from that data. Everything else should stay as it is: the counts remain empty if the request fails, and live following funds remain empty because no server data supplies them yet.

Right now `StrategyProviderFollowersCardViewModel` starts `LoadAsync` from its constructor. When that load finishes it sets `ActiveFollowersCount` and `AllTimeFollowersCount` from the statistic and then clears `IsLoading`. `FollowersChartViewModel` is hard-coded to return null, so the view never gets a chart. The class summary gives the reason: no server data supplied the monthly bars. That is no longer true, because the statistic now exposes a `Chart`, so the only piece missing is the link from that data to a chart view model.

The project builds view models through `IFactory<...>` from `Core.Container`. I'll inject an `IFactory<IStrategyProviderFollowersChart, IStrategyProviderDetails, IStrategyProviderFollowersChartViewModel>` and call it after the statistic arrives. I don't want to construct the chart view model inline in the card, since that would tie the card to the chart's own dependencies. The chart needs the provider details as well as the chart data, probably for things like the currency or the live flag. For that reason the card also stores the `IStrategyProviderContext`, instead of only reading the id in the constructor as it does today.

The chart only exists once the load completes, so `FollowersChartViewModel` becomes a property with a private setter that goes through `SetProperty`. That raises a change notification, and a view that is already bound picks up the chart. Two guards matter. `statistic.Chart` can be null, and `StrategyProvider.Details` can also be null, because the provider may not have its details loaded yet. The factory takes both, so I create the chart only when both are present and otherwise leave the property null, which matches what the view gets today. I'll read the details at completion time rather than at construction, because they may have arrived during the request. The chart creation sits in the same branch that sets the counts, so a failed or cancelled request still produces no chart.

The chart view model is disposable, so `Dispose` now disposes it after cancelling the token. There is a race: if the card is disposed while the load is in flight, cancellation should keep the success branch from running. Whether that holds depends on how `LoadAsync` handles a cancelled token, and I still need to check that. The card's container registration also has to supply the new factory argument, and the factory itself needs registering if it isn't already. I'll update the class summary to say the chart comes from the statistic and that only live following funds remain null.

Tests should check four things. A successful statistic with both a chart and details produces a chart from the factory, called with exactly that chart and those details, and raises a property change. A null chart or null details leaves `FollowersChartViewModel` null. A failed request creates no chart and still ends with `IsLoading` false. Disposing the card disposes the chart it created.